The setting-mode enum (the one with the Manual value that every exported setting is checked against) is moving out of the Oak core enums namespace into Dratanor.Dynamic.Settings, so it can be shared beyond Oak. The content model exporter still names the old location in its alignment, character style, paragraph style and number format rules, so it will no longer build. It needs to use the enum at its new home. The exported output must stay exactly the same: manual settings give their values, and everything else is omitted as null.

Every rule export in this part of ContentModelExporter has the same shape. It reads a setting's Mode, compares it with Dratanor.Oak.Core.Enums.SettingMode.Manual, and then either maps the Value or yields null. This applies to horizontal and vertical cell alignment, colour, font family, font size and the Style flags on character styles, every paragraph setting including the line height and its unit, and the number format settings. The enum is moving to Dratanor.Dynamic.Settings, so each of these fully qualified references will stop resolving. Nothing about the logic is wrong. Only the name is.

I could add a using directive and write plain SettingMode. Several sibling files of this partial class get a using Dratanor.Dynamic.Settings at the top anyway. This file, though, spells out fully qualified names throughout, for example Dratanor.Elements.Primitives.HorizontalAlignment, Dratanor.Oak.Core.Modification.ModifierCore and global::Grunt.Interchange.V1 types. It probably does this to avoid clashes between similarly named types. Dratanor.Oak.Core.Enums also still exists as a namespace, since it keeps a SettingModeExtensions helper that dispatches IsAutomatic and IsInherit over several mode enums, SettingMode among them. Given that, I'll keep the file's style and swap only the namespace in each qualified name. That is a mechanical, reviewable replacement, and it leaves no ambiguity about which enum is meant.

The main risk is changing behaviour by accident while editing this many conditions. Some checks use == Manual with the value in the true branch, and others use != Manual with null in the true branch. I have to keep each direction as it is. A few spots need extra care:
- The Style block keeps all four flags (bold, italic, underline, strike) null together unless the style is Manual.
- lhUnit is null exactly when lineHeight is null, and it gives "points" for any hint other than Percentage.
- Prefix and postfix also require a non-empty string, but a manual decimal symbol passes through even when empty.
- The thousand separator still goes through GetValueOrDefault.
- The switch arms that fall to null for unlisted enum values stay as they are.

The output only stays identical if Manual in the new enum keeps the same meaning. That is worth a quick look where the enum is defined.

The same rename is needed elsewhere in the exporter:
- the value source column and row key checks, which feed Structure.GenerateDeterministicStructureKey and the key maps
- the icon condition's IconKey property pattern and Color
- the waterfall direction
- the series colour checks that decide whether the automatic series definition is used

Other files only need the new using directive. I should also search the project for any remaining Dratanor.Oak.Core.Enums.SettingMode references, both qualified and in using aliases. Otherwise the build will point them out one at a time.

For tests, the goal is to show the exported content model has not changed. Round-trip or snapshot tests over rules cover this best. They should use a mix of Manual and non-Manual modes:
- alignment both manual and automatic
- a manual bullet style of None, which must still export as "none"
- a Percentage line height next to a Length one
- empty manual prefix and postfix, which must be omitted
- a manual style with a weight under 700, which must leave bold unset

Any existing golden outputs for these rules should pass without being regenerated.